The integration API's ClientsUtils check methods (automatic recognition, same-INN, same-passport, same-phone clients) validate input using whatever operation code arrives with the request. If a caller leaves it out or sends another method's code, validation fails or applies the wrong rules. Each endpoint should always validate against its own rules, whatever the caller sends, consistently across the integration API methods.

Right now each ClientsUtils method checks CurrentUser, then calls this.Validate(parameters) and throws "Объект не прошёл валидацию" if TotalOk is false. It never says which operation is being validated. The Validate implementations seem to switch on parameters.OperationCode; the Tasks one documents that only listed codes can be validated and any other throws. So validation of these methods depends on a field the client fills. A missing or mismatched code either throws or picks the wrong rule set. The same gap is probably in every integration method, so I am fixing Clients, Tasks, Requests, Payment, Metric, Contract, Call and the others in the same pass.

The smallest fix is to assign parameters.OperationCode inside each method, just before Validate, using a "Class.Method" string such as "ClientsUtils.CheckSameInnClients". Changing Validate's signature to take the code would be cleaner, but it would touch every override and caller. Setting the field keeps Validate unchanged. Any code the caller sends is overwritten on purpose. Each string must match a case label in the corresponding Validate switch exactly, so I still need to check that labels exist for all four ClientsUtils codes. The stale remark in the Tasks comment that an unknown code also blocks SaveTask no longer holds and should go. A test should call each method with a null or foreign OperationCode and confirm it validates under its own rules and proceeds.